When I change a web integration that several mail jobs use, only one of those jobs picks up the change. The others keep the old copy, both in memory and in their saved files, so they run with stale settings. The same happens when a mail server is edited. When a save stops because a required parameter is missing and the user is not prompted again, nothing tells the rest of the window that the save did not finish. Failures in the web-integration editor are also logged at info level, which buries real errors. All jobs should stay consistent, and incomplete saves and errors should be visible.

The integration save walks `Shared.savedMailJobs`. For each job that matches the integration being saved, it replaces `Integration` with `bindIntegration` and calls `Shared.autoSaveMailJob(i)`. It then breaks out of the loop. So only the first matching job is refreshed and written back. Any later job that embeds the same integration keeps its old copy and its old file. The mail-server editor has the same early `break` after setting `Server = bindServer`. The fix is to drop the `break` in both places so every matching job is updated and autosaved. Keeping the loop over the existing list is the right shape: jobs embed their own copy, so each one has to be rewritten. Fixing this at lookup time would not touch the saved job files the service reads.

The second gap is the parameter-not-set path. When `Shared.showParamNotSetMessage(e.Message)` returns true, the exception is rethrown. Otherwise the method just returns false. That false is documented as meaning "not newly created", which is indistinguishable from a normal update, so the caller cannot tell that saving stopped early. I'll set `Shared.saveIncomplete = true` on that path before returning false. I'll do the same in the server editor and in the other editor with the identical catch, so the main save can report it. I still need to check where that flag is reset and read, so that one incomplete save does not stick forever.

Logging is the third point. The catch blocks in the show, save, dialog-fetch, field-fetch and open-integration paths pass `Logger.Level.INFO` explicitly, even though these are failures. I'll drop the explicit level so `Logger.writeLog` uses its default. The new mail-job editor already calls it without a level. I should confirm that the default is the error-level one I expect.

Edge cases: two or more jobs sharing one integration or server; no job matching at all, where the loop simply does nothing; and an autosave failing partway through the loop. Tests should pin down that every job referencing a saved integration, not just the first, ends up with the new values in memory and on disk, and likewise for a server. They should also check that the missing-parameter path leaves the incomplete-save flag set while still returning false.